The garden message contracts in the Farm namespace lag behind what the client and server now need to exchange. A garden boost carries no identifier. A background change cannot say whether it is a bonus. A plant-mix response does not report which mix item was used. Several garden operations have no message pair at all: loading a single garden's data, requesting a plant mix, updating a pot combo, and selecting the active garden. Both sides need wire-compatible contracts for these so the new garden features can be carried over the protocol.

Right now MsgGardenBoost is an empty ProtoContract class. It serializes to nothing, so a boost the client receives cannot be told apart from any other boost. RequestChangeBackground carries fields 2 through 4 (GardenId, BackGroundId, IsBuy). ResponsePlantMix carries SlotFromId, SlotToId and MixSuccess in fields 2 through 4. The file ends with ResponseUnlockGardenSlot, and it has no request type for a plant mix, even though ResponsePlantMix exists. It also has no messages for loading one garden, updating a pot combo, or selecting a garden. The same update is reaching the event, quest and pet contracts, so this belongs to a wider protocol refresh.

For the existing types I'll only append fields under new tag numbers. MsgGardenBoost gets BoostId at tag 1, which is free because the class is empty. RequestChangeBackground gets IsBonus at 5, and ResponsePlantMix gets MixItem at 5. I don't reuse or renumber anything. That way older payloads still deserialize: a missing IsBonus reads as false, and a missing MixItem or BoostId reads as 0. Peers that don't know the new tags will skip them. Callers should probably treat 0 as "not set" and not as a real id, and the server handlers that consume these still need a look to confirm they do.

I'll add the new messages at the end of the namespace and follow the pattern every other request and response contract here uses: ProtoMember properties plus the static Serialize, Deserialize and Deserialize-with-merge helpers wrapping Serializer. RequestLoadDataGarden carries a GardenId. ResponseLoadDataGarden returns a ResponseCode Result and a MsgUserGarden. RequestPlantMix mirrors the response's slot fields (SlotFromId, SlotToId, MixItem) and adds GardenId, because the player can own several gardens. The pot-combo pair carries ComboId and GardenId, and the response returns MsgUserPotCombo. The select-garden pair carries GardenId, and the response returns a UserIndexerMsg. I'm assuming MsgUserGarden, MsgUserPotCombo and UserIndexerMsg already exist as ProtoContracts somewhere in the namespace; I need to check that before building. I put Result at tag 1 in every response to match the existing responses, so a generic result check can read it the same way.

I considered widening an existing request, such as sending a plant mix through the change-background path or overloading ResponseUnlockGardenSlot, but these operations have different payloads. Separate, narrow types keep each handler simple and the tag numbers stable. I also don't want to move ResponsePlantMix's fields to line them up with the request's numbering, because that would break compatibility with deployed clients. The request uses 1..4 on its own, and the response keeps its existing tags.

Outside this file, the opcode or message-id table that routes packets probably needs entries for the new request and response types. The server handlers for load, plant mix, pot combo and select garden need implementing. The client has to populate GardenId, IsBonus and MixItem. The other contract files are changing in the same pass, so I'll keep the numbering conventions consistent with them.

Tests should round-trip each new type through its Serialize/Deserialize helpers and check that every field survives, including nested MsgUserGarden, MsgUserPotCombo and UserIndexerMsg. They should also pin backward compatibility. A RequestChangeBackground encoded without tag 5 should decode with IsBonus false. A ResponsePlantMix without tag 5 should decode with MixItem 0. An empty MsgGardenBoost payload should decode with BoostId 0. One more test should show that a payload carrying the new tags, decoded into a contract without them, keeps its known fields intact.